The summary on CalvezaViewPresenter misleads readers about where presentation hints lead. It says the hints lead to the start screens once the back stack is cleared. It should say where each hint actually goes, so anyone changing sign-in, upgrade or welcome flows understands the resulting screens and the Back behaviour.

The current summary lumps the app start and the presentation hints together, as if every hint ends on a start screen (sign-in, the welcome screens, upgrade, forced update). That is not what the hints mean. As I understand the navigation service, sign-out (AuthorizationChanged) goes to sign-in. Authorized, UpgradeComplete and WelcomeWizardCompleted go to the user's first screen after its back stack is cleared. EntityDeleted closes the current screen. I still want to check that mapping in the navigation service before writing it down. I'll name each hint next to its outcome, and describe the mapping as the navigation service's job rather than the presenter's, since the presenter only shows whatever view model it is given.

The new-task rule stays as it is. The start screens, and CoreView when one of them is in front, start a new task so Back cannot return to earlier screens. I'll phrase that as a consequence of the hint handling. The presenter's behaviour does not change; only its documentation does. The job tests are what pin down the behaviour. One should sign in, land on the dashboard, then reopen the launcher and still see the dashboard with CoreView on top. Another should reject bad credentials and finish the OAuth web flow on the school welcome screen.